In the good-landing boost code, the vector between the rear and front contact points is named as if it were the landing line's normal, but it is the line's direction. The dot product and projection built from it carry the same misleading name, and so does the projection comment. Readers trying to follow the boost math get confused, especially since the real perpendicular is computed just after. The names should match what each value actually is, with behaviour unchanged.

Right now `landingLineNormal` is `(frontContactPoint - rearContactPoint).normalized`, which is a unit vector along the line joining the two contact points, not perpendicular to it. The next statement rotates it by 90 degrees counter-clockwise to get `landingLineDownVector`, so the code itself shows that the first vector is the direction and the rotated one is the perpendicular. The dot product `velocityDotNormal` then measures speed along the line, and the existing comment says a landing is rewarded only when it moves along the line toward the front contact. Calling that a normal component contradicts both the math and the comment. The comment "Project velocity vector onto landing line normal" repeats the mistake.

I rename the vector to `landingLineDirection` and the scalar to `velocityDotDirection`, and I update the projection comment to match. I leave `landingLineDownVector` as it is, because it really is the perpendicular. There is nothing to change in the logic. The `> 0.0f` test, the projection, the zero-vector case when both points coincide, and the boost are all computed the same way. These are locals inside one method, so nothing else has to change, though I'll grep for other "normal" wording nearby. No new test is needed, since behaviour is unchanged. Any existing landing-boost tests should pass as they are.